The face-retouching callback in RetouchingManager refers to enum member names (IC_CallbackType_Failure, IC_CallbackReturnValue_Cancel, IC_CallbackReturnValue_Ok) that the updated imaging interop no longer provides, so it no longer compiles. It should build again while still discarding the batch when any face fails and still honouring cancellation.

Right now the per-face callback ORs a failure flag into processingFailed whenever argType equals IC_CallbackType_Failure. It then sets argReturnValue to Cancel when the cancellation token has been requested and to Ok otherwise. The interop enums now expose different member names, and the old ones probably no longer exist. The closest matches look like cbtError for the failure case, cbrvAbort for cancelling, and cbrvNULL for carrying on. cbrvNULL is an unclear name for "continue", so I still need to check the enum's definition or documentation to confirm it really means proceed and not some neutral or invalid value.

I'm keeping the logic exactly as it is and changing only the names. The OR-accumulation across callbacks stays, so a single failed face still discards the whole batch, and the ternary on IsCancellationRequested stays too. Other uses of these enums elsewhere in the project probably need the same renaming. A test should check that one error callback marks the batch failed, and that a cancelled token makes the callback return the abort value.